When an animator that is not at normal speed is captured mid-transition and then restored, the state times and blend progress come back wrong. Restoring should put both states and the transition exactly where they were captured, whatever the animator's speed, without advancing other layers.

Today the transition rebuild moves both the current and next state back by `ElapsedTransitionTime`. It then starts the cross-fade over `TotalTransitionDuration` and calls `targetAnimator.Update(ElapsedTransitionTime)` to move forward again. That update is scaled by `animator.speed`, so at 0.5 the graph moves only half the rewound time. Both states and the blend then land short of where they were captured. The update also advances every other layer on the animator, which the restore should not do.

Rather than dividing by speed, which still ticks the other layers, I plan to skip advancing altogether. I set each state at its captured time and pass `ElapsedTransitionTime / TotalTransitionDuration` as the cross-fade's starting transition progress. A zero-length update then only flushes graph evaluation. A zero `TotalTransitionDuration` would make that division blow up, so I still need to check whether this branch can ever see one.

The test should slow an animator to 0.5 and cross-fade Idle into WalkBlend over 0.5 s. It then updates 0.2 s, snapshots, plays another state and restores. Both states' normalized times should read 0.1 and the transition's 0.2, to four places.